Two problems in the bulk import routines. First, in the product import, when saving a row that creates a new product fails, that failed product stays queued on the data context. Every later row then tries to insert it again, so one bad row makes later good rows fail as well. Second, the supplier import always creates a fresh supplier status for any non-empty status code, even when an active status with that code already exists, which leaves duplicate status records. Each row's failure should stay with that row, and existing statuses should be reused.

In the product import loop, a row that creates a product calls `dc.SubmitChanges()` right away so that later lines can resolve fall-through product codes against it. When that call throws, LINQ to SQL keeps the insert pending on `dc`, as the existing comment in the catch block says. The outer catch only appends to `feedback` and moves to the next row, so the next `SubmitChanges` sends the bad insert again. It probably fails the same way and gets blamed on an innocent row. Recreating the context for each row would also clear this, but it would change the lookup behaviour the comment describes and could drop other pending state. The narrower fix is to wrap that submit, call `dc.Products.DeleteOnSubmit(newProduct)` in the catch, and rethrow so the existing feedback path still reports the row. For an entity that is still pending insert, `DeleteOnSubmit` withdraws it rather than scheduling a delete. I'll rewrite the outer comment to say the insert is withdrawn. Other objects attached to `newProduct` could still be pending, and that needs a look.

In the supplier import, a non-empty `supplierStatusCode` always builds a new `SupplierStatus`, which then gets inserted along with the tracked supplier. I'll first query `dc.GetTable<SupplierStatus>()` for a status with that code and `Deleted == false`, and use it if one exists. Only when none exists will I fall back to building a new one with the audit values. The query hits the database, so a status created earlier in the same run but not yet submitted won't be found. That's worth keeping in mind.

Tests should pin down three things. A failing product row followed by a valid one must load the valid one. Importing a supplier whose status code already exists must not add a status row. An unknown status code must still create a status.